When an SHDSL port's role changes, the PAF availability indicator updates, but the PAF setting and the unreliability warning on screen can go stale and keep showing old values until something else refreshes them. Both should update right away after a role change, so users aren't misled about bonding state.

Right now each port's RoleChanged handler only raises a change notification for IsPafAvailable. The comment says role changes can alter whether PAF is available. Paf and IsPafUnreliable probably depend on that availability, since the LinkRateChanged handler notes that link rates only affect the warning while PAF is available. So when availability flips because of a role change, the view keeps the cached Paf value and warning state. The fix is to also raise notifications for Paf and IsPafUnreliable inside the RoleChanged handler. The other option is to work out whether availability actually changed and notify only then. That needs tracking the previous state, and an extra notification costs almost nothing, so I'll raise all three every time.

I haven't confirmed how the Paf getter derives its value, and that still needs a look. If Paf is coerced when PAF is unavailable, the view must re-read it. A test should change a port's role and assert that PropertyChanged fires for IsPafAvailable, Paf and IsPafUnreliable.